Per-key locking can let two holders in at once. A Locker that picks up a key's semaphore while someone else holds it can enter later, after that holder has released and dropped the semaphore from the cache. By then a newer Locker may already hold a fresh semaphore for the same key, so mutual exclusion is lost. Any Locker for a key should wait for whoever currently holds it.

Right now the Locker fetches the semaphore from KeyLevelSafeCacheForLocking in its constructor, and Enter/EnterAsync just wait on it. If the first holder disposes with removeFromCacheOnDispose, the cache drops that semaphore. A later Locker then gets a brand-new one. A Locker built before the removal still waits on the orphaned semaphore, gets in right away, and now two lockers hold the same key.

My fix: after the wait succeeds, ask the cache again for the key's current semaphore. If it is the same object, we're in. If not, release the stale one, switch _locker to the current one, and loop. I apply this in both Enter and async EnterAsync. Dispose keeps releasing _locker, which is now whichever semaphore was actually entered.

This only holds up if removal can't race with entry. RemoveLockerFor has to take the semaphore itself with Wait(0) and remove only the exact key/value pair. That way nobody can slip in while it is being dropped. The test should build a late Locker before the drop, have a newer Locker enter, and check that the late one blocks until the newer one disposes.